In Level4's end-of-level scoring, the variables are named T_Star and T_LevelStar. These names are unclear, and the first one actually holds the 0–1000 score, not a star value. Rename them so the code says what they hold. Results must not change.

When the level finishes, Level4 stops its sounds. It then lerps powerMeter.energyLevel / 5 from 0 to 1000 to get an integer it calls T_Star. It maps that number to a star count, T_LevelStar: 3 at 700 or more, 2 at 500, 1 at 250, otherwise 0. It calls StopAllCoroutines and then passes both values to Events.RaiseOnLevelOver(4, ...). The name T_Star is misleading because that value is the score. The star count lives in T_LevelStar. I'm renaming them to score and starCount.

This is a pure rename. The lerp, the thresholds, the StopAllCoroutines call and its comment, and the argument order stay exactly as they are. The same pattern appears in Level3, Level5, Level22 and Level23, so I'm renaming those together to keep the levels consistent. Other levels may still use the old names and need a look. A test should confirm that the same energy levels still raise the same level number, star count and score.